The generated wrappers in this namespace (AbilityCommandView and its helpers), and the matching wrappers elsewhere in the project, stop compiling against the interop runtime we build with. Its il2cpp_runtime_invoke expects the exception slot as an out argument, and every call site passes it by ref. That one mismatch breaks the whole build. The wanted outcome is that all these call sites compile again and behave as before. A native exception must still surface as a managed throw, and calls that succeed must still return their result unchanged.

Every native call in this file follows the same shape. It declares a local IntPtr exception set to IntPtr.Zero and hands it to IL2CPP.il2cpp_runtime_invoke by ref along with the method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this) and an argument array or null. It then passes the local to Il2CppException.RaiseExceptionIfNecessary. The FixedCursor setter, SetMpValue, the parameterless constructor and the two shared invoke helpers (one void, one returning the result IntPtr) all use this shape. The compiler rejects all of them because the binding declares that parameter as out, and C# does not let ref stand in for out.

The fix I want is to change the argument modifier from ref to out at each call site and nothing else. The alternative would be a local wrapper around il2cpp_runtime_invoke that still takes ref and forwards with out. That keeps the call sites untouched, but it adds a layer that every generated file would have to route through. It also hides the real signature from anyone reading the calls. Since the call sites are uniform, editing them directly is simpler and keeps them matching the binding.

Out semantics need a little care. With out, the callee must assign the variable, so the initialisation to IntPtr.Zero (or default(IntPtr) in other files) becomes redundant. It is still harmless, and I'll leave it so each edit stays one word and the surrounding comments stay accurate. RaiseExceptionIfNecessary still reads the value after the call, which is fine because out guarantees it is assigned. The result-returning helper still captures the return value before the check, so a failed call still throws before a bogus result is used. The extra Il2CppObjectBaseToPtrNotNull(this) precheck in that helper and the argument-array construction are not part of this work and stay as they are.

This is not limited to this file. The same pattern appears in EffectCreateTool, EffectConstents, FontLoader, ViewBattleAiInputs, LibraryInfoWindowView, JobContentListView and ActSelectEnemyStalker. The local is named exception, exc or intPtr depending on the file, and it is passed by ref in each. I need to search the whole project for il2cpp_runtime_invoke calls still using ref, whatever the local is called, and convert every one. A single leftover keeps the build broken. Calls that go through il2cpp_object_get_virtual_method for virtual dispatch need the same treatment, and the virtual lookup itself is left alone.

Testing is mostly about the build. The project has to compile cleanly with no remaining ref uses at these calls. Beyond that, a test should check two things. A wrapped native method that throws must still raise a managed exception through RaiseExceptionIfNecessary. A normal getter or constructor call must still return the same object or value with no exception raised, so that switching to out has not changed what gets reported.